Several save/load and army-placement paths misbehave. When checking whether beer and nectar troops fit into taverns, a beer failure can be masked by the nectar result, and a single troop type is never placed at all. Army templates are lost or left stale when tavern IDs change, and the dictionary can throw while being cleaned. Buildings repaired for invalid IDs all get the same ID. Damaged-building strings with empty segments break parsing. Mirroring the old map skips its last row and column. All of these should behave correctly so saved games load and armies place reliably.

The tavern-fitting routine runs the first bruteforce check for beer troops and then for nectar troops, sharing one `fit` flag by reference. Each check overwrites `fit` with its own result, so a beer failure is silently replaced by whatever nectar reports. On top of that, all four bruteforce helpers only act when `troops.Count > 1`, so a list with exactly one troop type is treated as "nothing to do": it is never checked and never placed. With that guard, `fit` may also just keep whatever value it held before. The same pattern repeats for the second bruteforce model.

For the fit logic I want each model to start from `fit = true`, capture the beer result in a local, run the nectar check, and then AND the two together. I prefer this to giving the helpers a return value, because it keeps the existing `ref` signatures untouched and stays local to the caller. Changing the guards to `Count > 0` lets a single troop type be checked and placed. An empty list still leaves `fit` unchanged, and since I reset it to true first, an empty beer or nectar list correctly counts as fitting. The Put variants need the same guard change or a single troop would pass the check but never be placed.

In the army-template reconciliation, taverns without an entry get an empty list, but their IDs are never recorded in `findNewIds`. So when an old, no-longer-valid tavern ID is seen, there is probably no new ID to move its templates onto. The loop over `ArmyTemplates.Keys` also removes entries while iterating, which throws in C#. The removal currently sits inside the branch that moves templates, so when that branch is not taken a stale key stays forever. I will add the new IDs to `findNewIds`, iterate over a snapshot of the keys with `ToList()`, and remove the invalid key whether or not its templates were moved. Moving templates onto the new ID replaces the empty list I just created, which is intended. The comment assumes at most one new ID. With several, only the first receives templates, and that stays as it is.

During load, buildings with invalid IDs are all given `buildingMaxId` unchanged, so they collide with each other and with the building that already holds that ID. Pre-incrementing gives each one a fresh ID. I also need `player.lastBuildingID` raised to at least that value, or later buildings could be assigned an ID that is already used. I still need to look at `RefreshBuildingId` to confirm it does not bump `lastBuildingID` itself.

The damaged-buildings string is split on '|'. A trailing separator or an empty string yields empty segments that the parser then tries to read. Using `StringSplitOptions.RemoveEmptyEntries` drops those segments cleanly. The old-map mirroring loop uses bounds of 41 while indexing with `42 - i - 1`, so the map is clearly 42 wide. Index 41 is never visited, which leaves one row and one column unmirrored. Raising both bounds to 42 covers them.

Tests should pin down these cases. A beer overflow combined with a fitting nectar set must report no fit. A single troop type must be placed. A tavern whose ID changes must keep its templates without throwing, and an orphan ID with no replacement must be removed. Several invalid-ID buildings must end up with distinct IDs, with `lastBuildingID` at the highest of them. Damaged strings with trailing or doubled pipes, and an empty string, must parse. The mirrored map must have its corner cells swapped.